Directory listings in the backup engine go through a FileSystemHelper2 wrapper. The wanted outcome is that listings of subfolders and files behave exactly like the standard .NET directory API, so scans and other directory reads are predictable and consistent throughout the engine.

FileBackupEngine calls FileSystemHelper2.GetDirectories(localPath) when it walks child folders. Those children are keyed by lower-cased name, and when two names differ only in case the first one is kept. It also calls FileSystemHelper2.GetFiles(localPath) to build the unfiltered currentFiles map, so that a file hidden by the filter still counts as existing and its history is expired rather than deleted. I want both calls to become Directory.GetDirectories and Directory.GetFiles. Then enumeration comes straight from the framework and matches the rest of the engine, which is moving the same way. I am not adding another layer, because the wrapper is exactly what I am removing. The order Directory.GetDirectories returns probably still decides which case-duplicate is kept.

Other callers change alongside this: DefaultPlans, the cloud connection cleanup, the filter utility, SettingsMigrator, SystemImageBackupEngine, SettingsExporter and RestoreTask. Files that lacked it gain a using System.IO. I still need to check whether the wrapper did anything extra, such as long-path handling or swallowing access errors. If it did, this engine's existing try blocks may now see exceptions they did not see before. Tests should cover a folder holding filtered-out files, which must be expired and not deleted, and a folder holding case-duplicate subfolders.